Supplier discounts set on a category do not work. The discount card lists entry types with Category as 5, but the business code stores and reads category discounts as type 3. A category discount entered through the card is therefore not shown with its name when discounts are listed, and it is never applied to order lines. Category discounts should be listed and applied like item and department ones.

The entry type enum in this file gives None 0, Item 1, Department 2 and Category 3. The supplier load query joins Category on D.EntryType = 3, and the order entry discount lookup matches I.CategoryID under type 3. The card's entry type combo apparently uses 5 for Category, so rows it saves carry EntryType 5. The join then finds no category, the name falls back to an empty string, and the order lookup never matches. I align the code with the value the card and stored rows use, setting Category to 5 in the enum and in both SQL strings, rather than remapping in the UI. Other places that still use a literal 3 for category need a look.

Tests should cover both paths. In the order card job, move the applicable discount onto the item's category (EntryType 5) and check that it still gives the 10 rate, then reset CategoryID afterwards. In the form job, add a category discount through cmbEntryType 5 and expect "FJC 5" in the list.